Code for the alarm nodes, the hacker's network map and tool windows, the mission controller views, intel pickups and AI spawning and animation waits refers to several shared enumerations that do not exist. As a result the project does not compile.

These types need to be defined once, in the common place where the game's other shared enums live. Their member names and order have to match what the rest of the game relies on. Some names are used as sprite names, localization keys or prefab names and are saved by name, and some zero values are read as defaults.

This file is the project's shared pool of plain enums. It holds AIType, AmmunitionType, Armor, Glasses, Hair, IncapacitationType, LowerBody, MercenaryType, Mustache and Nightvision, in alphabetical order, mostly without comments. None of the types that the alarm, network-view, mission-controller, intel and AI code expect are defined here. Every file that names them fails to build. I am filling that gap in this file rather than nesting the types inside one class, because several unrelated systems use them and this is where the codebase already keeps shared enums. I am also placing each new type at its alphabetical spot so the file stays easy to scan.

The main risk is member order and spelling. The alarm node casts its state to an integer and treats 0 specially, so the "enabled" member of the on/off state and the "turn on" member of the sound state must be first. For the sequence the AI waits on during a turn, unholster or one-shot animation, I put Done at 0 on purpose, so a field nobody has touched yet reads as finished instead of stalling the AI. The spelling "Initianted" is unclear. I keep it as callers spell it, because renaming it here alone would break them. I write short summaries on the enums whose values carry these hidden contracts, so nobody reorders them later.

Several enums are really string tables. The network map node types double as sprite names, so PC, PCOff, Firewall, FirewallLock, RemoteModem and the rest have to match the sprites exactly. The camera on/off/broken states are localization keys. The intel object kinds are the prefab names under "InfoDevices/" and are saved by name, with Random first as the "pick one" value. For all of these, a typo shows up only at runtime, as a missing sprite, a raw key or a failed load, not as a compile error. The line-drawing styles, the depth-first colours (White, Gray, Black, Red) and the initial behaviour (Patrol or Wait) are purely internal. Only their 0 member matters, as the default.

There are two view enums with nearly the same name. MC_View is the hacker's tool window that takes the controls, and MCView is what the mission controller player is looking at, with Normal as the default. They mean different things, so I keep both and give each a one-line comment. Merging them would change the meaning of the callers. The callers and any save data that stores these names probably still need a look, to confirm that every spelling and every value they cast matches what I define.

A test should first confirm that the project compiles with these types in place. It should then check the integer values of the zero members: the enabled state, the turn-on state, Done, Null, White, Patrol, Random, Normal and NetworkView. Finally, it should check that every network node type name resolves to an existing sprite, every camera state to a localization entry, and every intel kind except Random to a prefab under "InfoDevices/".